The progress-reporting call that background jobs use has an unreadable name, `__nebbec013976c680a33b3696c`. It appears all through the job code, including ProcessingTask2's mesh-checking run, ImportBatchTask and the nesting layout. Anyone reading or maintaining these jobs cannot tell what the call does without tracing into BackgroundJob. The reporting method should carry a clear, descriptive name, and every caller should use it. Progress messages, step values and completion order must stay exactly as they are today. This is purely a readability cleanup with no change in behavior.

In ProcessingTask2, each stage of the mesh work (FinishBuild, CheckEdges, CheckFaces, CheckIntersections, FindHoleIds) is preceded by a call to `__nebbec013976c680a33b3696c().Invoke(...)`. Each call passes a string from EncodedStringTable, a step out of 100 and the group label. A final call reports 100 of 100 with an empty label. After that, isRunning is cleared and completionCallback is invoked. In BackgroundJob the method is only a one-line forward to GetContext() that returns a LogCallback. The trouble is entirely the name, which says nothing about its role.

I'm renaming it in BackgroundJob to GetStatusCallback, which says what it hands back: the callback used for status and progress. I'm not inlining GetContext() at every call site. The new name reads better at the point of use, and it keeps one obvious hook for progress reporting. That said, one caller, PlyExportTask, can go through GetContext() directly, and that is fine because both return the same thing. Because it is a pure rename, the arguments, step values, the string-table IDs and the ordering around isRunning and completionCallback all stay untouched.

Besides ProcessingTask2, every other caller has to move to the new name, or the build breaks. That includes ImportBatchTask, both its `?.Invoke` use and the one passing the callback into MeshRepairTask, and NestingLayout. I'll search the whole project for any remaining uses. I'll also keep the null-conditional `?.` exactly where callers already have it. ProcessingTask2 calls Invoke without it, and I leave that as is rather than quietly changing its behavior. A test should confirm that a job run still sends the same sequence of progress calls with the same step values, 0 through 100 here. It should also confirm that the final report comes before isRunning is cleared and before the completion callback fires.